The test that plays a quest of an area with the extended bit set only checks that the clear is recorded as a hard clear and that the extra LP is taken. It says nothing about what an extended clear pays. Extended quests are meant to pay the EX_REWARDMONEY and EX_REWARDRANKPOINT percentages of the quest's normal reward money and rank points. If that payout broke or used the base amounts, no test would notice. The test should pin down the rank points and money the player actually receives after clearing quest 100 extended.

Right now AQuestOfAClearedAreaIsPlayedExtendedBody records the user's LP, starts "はじめての採取(裏)" extended, and checks that START_QUEST carries IS_REVERSE and that LP drops by 1 plus EX_REQUIRELP. It then plays to the goal and asserts only that quest 100's ClearRank on the server is HARD_CLEARED. The reward side of an extended clear is not checked at all. The doc comment should also say that the clear pays the EX_REWARDMONEY and EX_REWARDRANKPOINT percents, so it matches what the test covers.

The reward settlement probably does not land on the server in the same step as reaching the goal. So before reading anything I wait with Session.RunUntil until the server user's Exp is above zero, with the 1500 limit, and show the screen if it fails. I then take one snapshot of the server user and read both the clear rank and the rewards from it, so all the checks see the same state.

For rank points, quest 100 gives 10, and the extended rate is 200 percent, so Exp should be exactly 20. The user starts at zero, which is also why waiting on Exp greater than zero works. Money is harder to pin. The clear's BOOTY_GAME_MONEY can include more than the quest's base reward. Asserting an exact value there would be brittle.

Instead I record GameMoney next to LP at the start and read the single S_SEND_QUEST_CLEAR_DATA sent for QUEST_CLEAR. I check two things: BOOTY_GAME_MONEY is at least 200 (100 reward money at 200 percent), and the server's GameMoney equals the starting money plus exactly that booty. The lower bound catches a payout that ignores EX_REWARDMONEY. The equality ties what the client is told to what the server actually credits. The booty value goes into the failure message so a shortfall is readable. I don't expect production code to need changing. The test should pin down behaviour that probably already exists, and if it fails, the payout is what needs a look.